The enemy unit rebuilds a waypoint queue on every Awake and copies its transform's rotation and forward into fields on every Update. Nothing seems to rely on these copies any more. They cost work per enemy per frame and mislead readers. They should go.

Right now Awake builds `waypoints` as a new `Queue<Transform>` from `_waypoints` before it constructs `_context`. Update writes `transform.rotation` into `rotation` and `transform.forward` into `forward` on every frame. It does this before the `IsVisibleBig` check, so even enemies that are not visible pay for it. As far as I can tell, patrolling now goes through the context and `SamplePatrolPoints` rather than this queue. Anyone who needs rotation or forward can read them straight from `transform`, so the cached copies are probably stale leftovers.

I want to delete these assignments rather than move them behind the visibility check. Keeping them would keep a second source of truth alive. Before I delete them, I have to search the project for every reader of `waypoints`, `rotation` and `forward`. That includes other scripts and the context, which copies fields from this unit when it is constructed. Those readers, and the field declarations, need to change along with this. A test should check that patrol and facing still behave the same both when the enemy is visible and when it is not.